Saving the log to a file can leave the file handle open if a write fails partway, and the port filter dialog is never cleaned up after it closes. Both should release their resources reliably so files stay unlocked and window handles are not leaked.

When the save dialog returns OK, the code creates a StreamWriter on m_saveFileDialog.FileName and writes each line of m_txtLog.Lines. It then calls writer.Close() only at the end. If WriteLine throws, for example because the disk is full or there is an IO error, Close is skipped and the file stays locked until the finalizer runs. Wrapping the writer in a using block disposes it on every exit path. I prefer this over a try/finally that calls Close, because using is the idiomatic form and does the same job. The overwrite and UTF-8 behaviour does not change.

The CyPortFilter form is shown with ShowDialog. Forms shown modally are not disposed automatically when they close, so every time the filter opens it leaks the form's handles. The form should be disposed right after ShowDialog returns. The code only checks the returned result after that point and never touches the form again, so disposing it there is fine. A using block would also work, but an explicit Dispose call is the smaller change. I need to check that nothing later in the handler reads state from the form. A test should confirm that the saved file contains every log line and can be reopened or deleted right after saving.